Under Mono, the message dialog (FrmMsgBox) never arranges itself for the message it is asked to show. The login prompt, for example, appears without its password box, and a question appears without its Yes and No buttons. The dialog should lay itself out correctly as soon as it appears, so that logging in and answering questions both work on Linux.

Right now FrmMsgBox sets its title, message and controls only in the handler for Me.Activated. That includes modes "4" and "5", which are set up nowhere else. Mono does not raise Activated for a dialog, so under ShowDialog that code never runs. The password text box stays hidden and the Yes/No panel never shows. I could move the layout into Load, but Load fires only once. The form is reused through My.Forms with a different MsgShow each time, so Load would not be enough. The simplest fix is to have the same handler also handle Me.Shown. On Windows the handler will then run on Activated and again on Shown. That should be harmless because it only reapplies the layout for the current MsgShow, which the handler already does on every reactivation. I will also update the doc comment.

The test should show the login first and then a "Do You Want Save?" question on the same dialog instance. For each one it should record what is visible: the title and label, whether TxtInput is shown (yes for the login), and whether PanelYesNo is shown (yes for the question). A timer answers each dialog, and the test then asserts that MsgReturn is "Yes".